Two bugs in the implosion grenade. First, its light should fade from full brightness to dark over about a second after each explosion. Today it only does this for the first second of the game and stays dark afterwards. Second, whether a dead enemy bursts into gibs should depend on how close that enemy is to the grenade. Today it depends on whichever collider was checked last.

In `Update`, the light intensity is `Mathf.Lerp(5, 0, Time.time)`. `Time.time` counts from game start, and `Lerp` clamps t, so after the first second of play this always gives 0. Pooled grenades that are enabled later never get a visible fade. `OnEnable` already resets the intensity to 5 and starts the explosion. I'll record `Time.time` there in an `enableTime` field and lerp on `Time.time - enableTime`. That restarts the one-second fade on every reuse, and the clamping keeps it at 0 afterwards.

The gib check in `HitEntity` reads `distance`, but that field still holds whatever `StartExplosion` last wrote for some other collider. When a target arrives through `OnTriggerEnter`, I'll first set `distance` from `col.ClosestPointOnBounds(transform.position)` to the grenade's position, then call `HitEntity`. This matches the "closest point on the collider" sense the threshold of 2 implies. I'll also rewrite the stale comment.

The `StartExplosion` path still needs a look to confirm it sets `distance` per collider before it calls `HitEntity`. A test should check two things. A grenade enabled well after game start has a light intensity between 0 and 5 shortly after enabling. A dead enemy within the threshold gibs, while one farther out does not, whatever order colliders are checked in.